The hashing method in the XmlSignature code gives its variables misleading names. The BinaryReader is called `stream`, and the decoded canonical output is called `keyInfoString`, though it is not specific to KeyInfo. Rename them so readers understand what is being hashed, with behaviour unchanged.

The method wraps the canonicalized output from GetOutput() in a BinaryReader. It reads BaseStream.Length bytes, decodes them as UTF-8 and re-encodes them, which turns invalid sequences into replacement characters. It then hashes the result and returns hash.Hash. The reader variable is named `stream`, which is easy to confuse with the Stream it wraps. The decoded text is named `keyInfoString`, which suggests a KeyInfo-only path even though this is the general canonical output. I rename them `reader` and `canonicalText`. I keep the decode/re-encode round trip and the (int) cast on Length exactly as they are, because the comment documents the replacement-character behaviour, and changing either would alter which digests come out.

This fits a wider naming cleanup in which `b` becomes `loaded` and duplicated namespace literals move to shared constants. No callers are affected, because only local names change. A test should confirm the digest is identical for a fixed input, including one with invalid UTF-8 bytes.